A calibration curve can only be compared to another one in full. That full check also flags changes in calibration settings, levels, points and statistics. Callers need to know whether the curve function itself differs, meaning its function type, weighting or coefficients, so that a change in fit is not confused with a change in bookkeeping.

CalibCurve already has a comparison that returns true when anything differs from the other curve. That covers CalcFlag, CalLevel, CalPoint, the F3 to F0 coefficients, the Rr1, Rr2 and Rss statistics and BlankOffset. That is too broad when I only want to ask whether the two curves compute the same concentration from an area. A new calibration point or a different r² would count as a difference even if the fit is the same. I will add a narrower method, CompareFunctionParam. It follows the same convention and returns true on a difference. It looks only at Function, WeightedRegression and the four coefficients.

I am keeping the existing method as it is rather than adding a flag to it, so its callers are not affected. As in the existing check, a null other curve counts as different. The coefficients are compared with exact equality, the same way the existing check does it. Tests should show three things. Curves that differ only in CalPoint or Rss compare equal under the new method. A change in Function, in weighting or in any of F3 to F0 is reported. A null other is reported as different.